The flag in LookAtTargetController that tracks whether the player is flying to a landing point or to a camp is called `check`. The name says nothing about its meaning, so the phase logic can only be understood through a comment. It should have a name that states which phase it encodes, with no change to gameplay behaviour.

Right now a private bool named `check` holds the delivery phase. It starts as true. GetNewLandingPoint sets it to true when it activates a random landing point, and the camp-selection method sets it to false when it activates a camp and aims `Target` at it. The update logic uses it to decide what comes next. If the current landing point has gone inactive while `check` is true, it calls GetCampPoint. If the current camp has gone inactive while `check` is false, it calls GetNewLandingPoint. The first sentence of the comment above those branches exists only because `check` is opaque. Anyone editing the phase flow has to reread it to remember that true means "heading to a landing point".

I'm renaming the field to `headingToLandingPoint` so the true value reads as what it means. I considered an enum for the two phases. There really are only two states and a bool already models them, so an enum would add churn for no real gain. I'll update every assignment and comparison of the field, and reword the comment to use the new name. The field is private and bool, so nothing outside this class should reference it. I'll still do a quick project search to be sure. No tests need to change. Behaviour should be identical, and a play-through of one full landing-to-camp-to-landing cycle is enough to confirm it.